Switching teams from the mobile team-change button while a player is selected, or while a double switch is in progress, does not cancel that pending swap the way the controller triggers do. The swap's backup can then be lost. Every route into a team switch should first cancel any pending selection or double switch.

Right now the RightTrigger and LT (InputsCountEnd) handlers each check whether _selectedIndex is not -1 or _curSwitchState is not eSwitchStates.None. If so, they call CancelSwap before ChangeActiveTeam. The mobile path, which I take to be MobileChangeTeam, calls ChangeActiveTeam directly, so it skips that guard. A pending selection or double switch then stays live across the team change, and its backup can be lost. The guard is copied per caller, so any new caller has the same gap.

I'll move the check and the CancelSwap call to the top of ChangeActiveTeam and drop the copies in both trigger cases. That way every path gets the cancel, and nobody has to remember it. The other option is to add a third copy in MobileChangeTeam, which just repeats the pattern that caused the bug. The cancel has to run before the branch on _activeTeamSide == _userTeamSide, because that branch backs up the working lists. I'll note the ordering in a doc comment. A test should start a selection, and separately a double switch, then trigger a mobile team change. It should confirm both are cancelled and the backup is kept, and that the triggers behave as before.